When the dashboard opens, the driving-events details widget asks the dashboard service for details before any bar of the overview has chosen an event type. It should show nothing and make no request until a type is chosen, so the page starts cleanly on the overview.

Right now FetchAsync in the driving-event details view model always calls GetDrivingEventDetailsAsync with EventId and DetailsQuery. Before the user taps a bar in the overview, EventId is still 0, so the details widget sends a meaningless request for event 0 as soon as the page loads. The base class already treats a missing list as empty by wrapping FetchAsync's result with a fallback to a new list. I can short-circuit in the subclass: when EventId is 0, return a completed task holding an empty list. I prefer this to adding a guard in the shared base, because only this widget knows which value means "nothing chosen yet".

The base widget classes change alongside this. The details widget starts with _isSelectedDateNotSupported set to true, so it is hidden at first, and WidgetTitle is raised again after an entity type is chosen, so the title changes from the generic DrivingEventsTitle to the event name. A test should check three things. The dashboard opens without DrivingEventDetailsWidget showing. Tapping an overspeeding bar shows the per-asset details under the "Overspeeding" title. Going back hides the details again.